The edit-flag enums in the different data-object versions (V345, V40, V50, V5.11s, V5.12) each use their own member names for the same states, such as Add/AddEdit/Insert/New/New_object or Unchange/None/Normal. That makes the version converters hard to read and easy to get wrong. Every version should share one vocabulary for edit states, so flags carry over between versions by name. The track conversion must keep filling the same destination slots with the same source records.

CTrack first scans destList from intStartIndex to Count - 1. It collects into aryEdit the index of every row whose V345 flag is Add or AddEdit. Then, if intCount > 0, it walks the V50 sourceList. Each track flagged Unchange, Edit or Delete is written with ConvertItem over destList.Item(aryEdit(intMovedCount)), so the destination row keeps its position. Once the enums move to the shared names (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), none of those old member names exist and this code stops compiling. The flag converters in other files now map each member to the same-named member of the other version. I don't want to keep the old names as aliases, because that would bring back the mixed vocabulary this work removes.

For the destination side, both Add and AddEdit become Appended. The Case can list Appended twice, which is harmless in VB, but the comment about AddEdit should be reworded. Any code that used to set AddEdit on V345 rows probably needs a look, so those rows now carry Appended and still get collected. For the source side, Unchange maps to Registered, Edit to Modified and Delete to Deleted. A test should cover four things. Appended rows at scattered indices are the only slots collected. Registered, Modified and Deleted source tracks fill those slots in ascending order. Source tracks with other flags, such as Appended or NotRegistered, are skipped. With no Appended rows, nothing is overwritten.